The spawn-area setup in CreateEnemy halves the spawn width for certain mission types, but it checks missionInfo[0] against bare numbers (2, 3, 4, 8). Nobody reading it can tell which missions are meant. The check should name those missions and keep the same behaviour.

Right now `size` comes from the city's worldSize times 0.005. It is then halved when `Singleton<GameInfo>._instence.missionInfo[0]` equals 2, 3, 4 or 8. Those numbers say nothing about which missions get the narrower spawn area. The same pattern is being cleaned up elsewhere: character types 12–17 and skill type 12 are being replaced by `CharacterType` and `TypeOfSkille` members. So I'll compare against the `Missions` enum, cast to int because `missionInfo` holds ints. The values should be `MainBoss`, `BigMonster`, `Monsters` and `MaterialSupply`.

The main risk is a wrong mapping. I still need to confirm that those four members really equal 2, 3, 4 and 8 in the enum's declaration. If any of them is off, missions would silently get the wrong spawn width. A test should check that each of those mission ids halves `size` and that a mission outside the set, such as 1, leaves it at full width.